FillDocumentTable in ExportDocumentXMLSQL builds its own parameterised command and adapter, duplicating the same pattern found elsewhere in the inventory SQL code. The per-table export should go through the shared parameterised select so there is one place to maintain it, with the same exported tables.

Right now FillDocumentTable creates a MySqlCommand for the given sql, adds @docID and @docShopID with AddWithValue, fills a DataTable named after tableName through a MySqlDataAdapter, and adds it to the DataSet. The command itself is never disposed; only the adapter is in a Using block. InventorySQL is getting a shared select helper, ListWithParameters, that takes the sql, connection and a ParamArray of MySqlParameter and disposes both command and adapter. So I call that with the two parameters and set the TableName on the returned table before adding it to ds.

The helper creates an unnamed DataTable, so the name has to be assigned afterward. Otherwise ds.Tables.Add would give it a default name and break any lookup or XML element naming by table name. Passing explicit MySqlParameter objects keeps the values typed as before. A test should export a document and check that each table keeps its name and its row contents.